Two problems with index option trades. First, the trade fee is always zero, because it is computed from ACCOUNT_AMT, which is set to 0 just before. The fee should be based on the trade notional, as it is for futures. Second, the option trade info cannot build its booked instrument from the instrument master the way the other trade types do. Batch valuation needs that instrument.

In the trade-building code for the option trade info, ACCOUNT_AMT is set to 0 and the very next statement computes TRADE_FEE as ACCOUNT_AMT times trade_fee_rate_. The fee is therefore always 0, and the existing comment even says so. The task says futures base the fee on the notional. TRADE_NOTIONAL_AMT is already computed a few lines earlier as the rounded absolute value of quantity × strike × index_multiplier_. I'll use that as the fee base and keep the Math.Round and Math.Abs wrapping. Since the notional is already absolute, the fee stays non-negative for short quantities.

Separately, the shared base is gaining a load_instrument helper that reads the FP master row by INSTRUMENT_ID and throws if the row is missing. Sibling trade infos override build_instrument to use it. The index option trade info should do the same.

A test should check that an option trade's TRADE_FEE equals the rounded notional times the fee rate. A second test should check that build_instrument fails with the missing-master exception when no master row exists.